When a caller asks whether a command of the same kind is already running while a command thread is finishing its work, the check can fail or give a wrong answer. That happens because the list of running commands changes during the scan. The check should stay reliable under that concurrency, so duplicate commands are blocked correctly.

IsWorking walks through workingCommand and returns true if any registered value equals the given command. It does this with no synchronization. Per the comment I'm writing, a command thread removes its finished entry in AfterProcess under workingCommandSync. So a poller on another thread can be enumerating the collection while it is being changed. With a standard dictionary that probably throws an InvalidOperationException, or at least makes the scan unreliable. The simplest fix is to do the null check and the foreach inside lock (this.workingCommandSync), so the scan and the removal exclude each other. I reuse that lock rather than adding a new one or switching to a concurrent collection.

I still need to confirm that AfterProcess and every other place that adds or removes entries really take workingCommandSync. If one doesn't, this lock gives only partial protection. Returning from inside the lock is fine, because the lock is released on exit. A test should poll IsWorking in a loop while commands start and finish on other threads. It should assert that no exception is thrown and that a running command of the same kind is reported as working.